The menu-building code sets item glyphs with a redundant conversion on the result of `ToBitmap()`. Similar redundant conversions appear across other forms. This is compiler and analyzer noise that hides real warnings. I want these conversions gone, with menus, icons and everything else behaving exactly as they do now.

When building the custom menu, I set `customItem.Glyph` and `sonmenu.Glyph` from `menudate.image.ToBitmap() as Image` and `son.image.ToBitmap() as Image`, each inside a null check on `image`. `ToBitmap()` probably already returns a `Bitmap`, which derives from `Image`. So the `as Image` never changes the value and only adds a redundant-cast warning. A `null` from `ToBitmap()` stays `null` either way, so nothing new can break at runtime. If the return type turns out not to be assignable to `Image`, dropping the cast stops compilation instead of silently assigning `null`. That is a better failure than the current one.

I am doing the same sweep elsewhere in the project: `Text.ToString()` on strings, and a `(double)` cast on a value that `BitConverter.ToDouble` already returns as a double. I am leaving the logic and messages alone. No new test is needed beyond a build with the warning gone. A quick check that the top-level and child custom menu items still show their icons would confirm it.